Synchronisation between the master and slave databases misbehaves in several ways. A failed run can crash during cleanup if a connection was never opened. An error from an earlier run can make a later, successful run look failed. With no local contacts, the merge helper columns are missing when the account pass resets them and the final step drops them. A newly created master contact can get a different ID from the slave row without the slave being updated. Columns whose names are substrings of other column names are wrongly skipped when statements are built. Sync should be reliable in all of these cases.

Right now the cleanup calls removeMergedCollumns and then CloseConnection on mMasterSQLCon and mSlaveSQLCon with no null check. If setup fails before either connection object exists, cleanup throws a null reference, which hides the real error. Guarding each close is the smallest fix, and removeMergedCollumns already logs and swallows its own failures. In the thread launcher, mThreadException is checked after Join but never cleared first. A second call on the same instance can see an exception left over from the previous run, so I reset it to null just before Start.

In the contact pass, addMergedCollumns only runs when loadContactsSyncInfo returns a non-empty list. The comment says later reset and drop steps have nothing to work on otherwise, but the account pass resets the Merged_ columns and the final step drops them whatever the contact count is. With zero contacts, those statements hit columns that do not exist. I considered guarding the reset and drop with the same condition, but that spreads state across passes. Always adding the columns before the loop is simpler, and the comment needs to say so. In the same loop, when checkContactOnMasterDB finds no match, createNewMasterContact returns the new master ID. If that differs from item.ContactID, slave rows still point at the old ID. So when the new ID is positive and different, I call updateSlaveDBContactIDs(new, old) to renumber them. I still need to check that this helper exists with that argument order and depends on the Merged_ columns, which is one more reason to add them first.

The three places that build column lists skip a column when vals.ToString().Contains(name + ",") or Contains("," + name). Those are substring tests, so a column named ID is skipped once ContactID is in the list, and the statement silently drops that column. Switching to StartsWith and EndsWith limits the test to whole first and last entries. A middle entry then needs the ",name," form. I should confirm that the branch just before these checks, which also continues, covers that and the single-entry case. If it does not, middle duplicates would get through. The same fix goes in all three copies so they behave the same.

Tests should cover a run where opening a connection fails, with no null reference from cleanup. They should cover two runs in a row where the first fails and the second succeeds and reports success. They should cover a sync with an empty local contact list, where the reset and drop succeed. They should cover a created master contact whose ID differs from the slave's, checking that slave references are renumbered. Last, a table with columns ID and ContactID should produce a statement listing both exactly once.